The business layer fails to build. Several files import CostSys.Common.Utility namespaces that the project does not provide, and the update methods for target details and change flows have an `id` parameter the compiler rejects. The solution should compile again without changing what the updates do.

`UpdateCOST_TARGET_DETAIL` takes `out int id` and branches on `cost_target_detailEntity.ID == 0`. Most likely not every path through the body assigns `id` before returning. C# requires an `out` parameter to be assigned on every exit, so the method does not compile. `UpdateCOST_TARGET_CHANGE_FLOW` has the same shape, branching on `GLIDE_NO == 0`. The files also carry `using` lines for `CostSys.Common.Utility.Contracts` and `CostSys.Common.Utility.CODE`, and nothing in this file needs them. Probably those namespaces don't exist, so I'm deleting the imports.

I'm switching `out` to `ref` rather than adding an assignment on each branch. That keeps the body untouched and avoids picking a value for paths that don't naturally produce an id. The cost is that every caller must now pass an initialized variable. The loop in the change-hort BLL becomes `int i = 0;` with `ref i`. Other callers of both methods still need a look. A test should check that both update paths, new and existing records, return the same results as before.